The complex breakdown workspace control can't be trusted to build. Its main code still holds methods nothing calls, such as the reference-evidence review and the inline assumptions strip, and those methods reach for members that exist nowhere. The formula bar's grid wiring depends on an autocomplete layer that also isn't there. I want the live control to contain only code that resolves, with the formula bar driven by handlers that really exist. The unfinished pieces should be kept on record, each noting what it lacks, so nobody mistakes them for working features and they can be revived later.

Right now the main partial of ComplexBreakdownWorkspaceControl carries two methods that nothing calls. AddReferenceEvidenceReview builds an expander of reference-assessment links and review notes, but most of its lines go through a Wrapped helper that is defined nowhere. BuildAssumptions puts inline editors on the first three engineering inputs and adds "Why / assumptions", "Edit fields" and "+" buttons. It leans on J, ApplyInputAsync, WithoutCurrency, WhyAsync, EditInputsAsync, AddInputAsync, and on BoqItem.EngineeringInputs and EngineeringInputSource, and none of those exist. The formula bar builder is in the same state. Its text box has an empty TextChanged lambda. Its grid handlers call FormulaAutocomplete, IsEditing, MoveEditableCell, BeginFormulaSelectionFromGrid, BreakdownSpreadsheet.PrepareForEditing, QsLineViewportProvider, and MainViewModel.BeginSpreadsheetCellEdit and DeleteCurrentItem, and none of those exist either.

The cause is the same each time: pieces of a richer design were written against an API that never landed. I could invent stubs for all of those members, but that would make dead features look live and spread guesses into the view model and BoqItem. Deleting the code outright would lose the intent, for example the rule that only three inputs get inline editors and that currency text is removed before an input is applied. So I am moving the unresolved members into the partial that already collects such leftovers. That file's header already lists OpenItemFields and the component-form handlers as called by nothing and missing their callees. I will add entries naming exactly which members are missing for AddReferenceEvidenceReview, BuildAssumptions and the autocomplete grid wiring. That file is probably kept out of compilation, and I still need to confirm that before relying on it, because otherwise the moved code breaks the build from its new home.

For the formula bar, I am pulling the autocomplete half out as a separate method, BuildFormulaBarAutocompleteVersion, in that parking partial. The method takes the grid, the column and the property, so the code stays readable as a unit. The live bar then wires to handlers that resolve. TextChanged goes to FormulaText_TextChanged. The function and "⋯" buttons call ShowFormulaFunctionsMenu and ShowSpreadsheetMoreMenu instead of opening their context menus by hand. The four alignment and format buttons go through a single FormatSpreadsheetColumn that takes a format string and an alignment. The grid's keyboard and selection events go to the existing handlers, such as SyncFormulaIfClean and Spreadsheet_KeyDown, and the column editors go through AttachFormulaEditor. The same pass supplies members the live pieces call but that were never written, such as OnRegisterChanged. It folds bursts of register changes into one background refresh and unconfigures an item that has left the register.

Moving the autocomplete wiring out drops several behaviours from the live grid. Alt+Enter opening suggestions, Escape closing the popup, Tab and Shift+Tab hopping between editable cells, F2 starting formula selection, and Delete starting a numeric cell edit before removing the item and reprojecting the viewport all go with it. Whatever Spreadsheet_KeyDown already does for those keys is what the grid will do, and I still need to check that handler for Delete and Tab so the grid does not silently lose them. Enter committing and Escape cancelling inside the formula text box stay as they are. That handler marks both keys handled so they never reach the grid.

Other things change with this. The TrackPaste and PasteSpreadsheetTextAsync path now comes through the more-menu callback. Any XAML or code that referenced the old AlignSelectedSpreadsheetColumn and FormatSelectedSpreadsheetColumn needs to move to FormatSpreadsheetColumn. The new supporting partial pulls in several namespaces it did not use before, including the view models and classification.

A test should pin down that the control builds and that the formula bar works. Typing in the formula box should flow through the text-changed handler. Enter should commit and Escape should cancel without the grid reacting. Each format button should set only the intended format or alignment, with null leaving the other untouched. A burst of register changes should cause a single refresh, and removing the configured item should clear the configuration.